The QC editor assumes a Windows machine with a C: drive. When the saved tool or game folders no longer exist, both folder pickers fall back to a hard-coded "C:\", which is wrong when the app runs from another drive or on a system without that drive. Paths to the temporary QC file and to studiomdl.exe are also built by gluing on a literal backslash. I want the fallback and these paths to follow the machine the editor actually runs on. I also want the compile checks to stop running a search whose result is never used.

The form constructor checks whether modelInputFolder.SelectedPath and modelOutputFolder.SelectedPath exist. If either does not, it resets it to the literal @"C:\". Later, the compile path writes the editor contents to toolPath + @"\QCTemp.qc". The process setup sets FileName to toolFolder + @"\" + "studiomdl.exe". Each of the eight argument strings for the Define Bones, Full Collide and Custom menu combinations joins toolFolder, "studiomdl.exe", includesForGame and "QCTemp.qc" with the same literal backslash. backgroundWorker1_RunWorkerCompleted builds the file to delete the same way.

Two assumptions are baked in: a C: drive, and a backslash as the separator. The first breaks whenever the editor lives on another drive or the machine has no C:. The second only holds on Windows. For the fallback I will use Path.GetPathRoot(Application.StartupPath), the root of the drive the editor was started from. That root always exists while the program is running. It is a better default than a fixed letter, and it does not need any drive enumeration. For the joins I will use Path.DirectorySeparatorChar in place of every literal backslash. That keeps the plain string concatenation the file already uses everywhere.

Path.Combine is the other option the code hints at, and I am not taking it here. The argument strings are long concatenations passed through string.Format, with flags and game names in between. Rewriting them around Path.Combine would mean restructuring all eight branches, and it risks shifting spacing in the studiomdl command line. Swapping the separator character keeps every argument string byte-for-byte the same on Windows, which is where studiomdl.exe actually runs. The cost is that a selected path which already ends in a separator gets doubled. That happens at a drive root such as the new fallback, where the result looks like "D:\\QCTemp.qc". It behaved the same way before, and Windows generally tolerates it, but it is worth keeping in mind.

Every place that joins a path with a literal backslash needs the same treatment: the QCTemp write, the FileName, all eight argument branches, and the delete in RunWorkerCompleted. If only some are converted, the write and the delete could disagree on the file name. The @"QCTemp.qc" and "studiomdl.exe" literals themselves stay as they are.

While in the compile checks, I am removing the bare FindMyText(qcdata.Trim(), start, richTextBox1.Text.Length) call. Its return value is discarded, unlike the seq, matdir and modeldir checks right after it, which are stored in checkseq, checkmatdir and checkmodeldir. Whether FindMyText has side effects on the rich text box, such as moving the selection, still needs a look. If it does, dropping the call could change what the user sees highlighted before the later searches run.

A test should pin down a few things. When a saved folder is missing, the default becomes the startup drive's root, not "C:\". On Windows the written temp file path, the FileName and each of the eight argument strings still match the old backslash-joined output exactly. The file written before compiling is the same file deleted afterwards. Running a compile with each menu combination and confirming QCTemp.qc is created, passed to studiomdl, and then removed covers the user-visible behaviour.